The sender library can generate and export individual fiscal XML files, such as Redução Z, into a folder, but there is no tested path for delivering a whole folder of requirement XXVI files. What is wanted is that a folder of generated XMLs can be compressed into a single zip and, optionally, transmitted to the fiscal service. The caller should get back where the zip landed and, when sent, a receipt. A folder that does not exist must produce a clear failure code rather than an exception.

Today the tests already exercise sending and consulting single documents, along with pending-item queries. Nothing covers packaging a folder of exported requirement files for requirement XXVI. I'm adding tests for EnviarRequisitoXXVI(pasta, UF, Ambiente, enviar). They first use GerarExportarArquivoReducaoZ to write one Redução Z, dated "2026-12-09", into a "requisitos" subfolder of PastaDestinoXml. The zip itself goes into an ARQ_REQUISITO_XXVI folder under the current directory, and the test deletes that folder beforehand so leftovers from earlier runs cannot interfere.

With the send flag set to false, the call should only compress. I expect Codigo 0, an empty Recibo, and a LocalArquivoZip that opens with ZipFile.OpenRead and contains exactly one entry named "ReducaoZ-2026-12-09.xml". This checks that the entry's file name is right and that nothing extra gets packed. That needs System.IO.Compression in the test file. I delete that zip afterwards. Then I call again with the flag set to true and expect the Processado code, with Mensagem used as the assertion message so a failure is readable. Consultar on the returned Recibo must also report Processado, and the zip must still exist on disk after sending. That last point means sending must not clean up the local archive.

The missing-folder case matters because an exception would be awkward for callers. I want a plain 999 code with LocalArquivoZip set to "" rather than null, so callers can test it without a null check. The FiscoResposta type probably needs a LocalArquivoZip property, and the sender needs the method itself. Both still need a look, since no other file is touched here.